When an employee sends an observation about a payroll concept, the reply always says "Se ha enviado el mensaje", even if the mail service fails. The employee then believes the observation arrived when it did not. The reply should say "No se ha podido enviar el mensaje" whenever the mail service does not accept the request.

In the service, the observation is posted to the mail API at `configuration["Security:Api.Correo"] + "enviarCorreo"`. The code reads the response body into `msg` and then sets `dto.Observaciones` to the success text no matter what the status was. The simplest fix is to branch on `respuestaSecondary.IsSuccessStatusCode` and set the failure text "No se ha podido enviar el mensaje" when it is false. I could parse `msg` to look for an error payload, but the status code is the only signal I can count on. I also leave the blocking `.Result` calls alone so the change stays small. A call that throws, such as a connection failure, probably still escapes this path, and that needs a separate look.

For the test, I add a case to the existing integration test class. It uses `WithWebHostBuilder` and an in-memory configuration to point `Security:Api.Correo` at a `caido/` path under `Aplicacion.Seguridad`. That stub probably answers with an error status, and I need to confirm it does. The test authenticates as `token-empleado-1001`, posts to `enviarObservacion` with concept "0500", and asserts that the returned `observaciones` equals the failure text. This requires new usings for hosting, configuration and `AuthenticationHeaderValue`.